The About information for Ralsalio Plus is currently filled by reading assembly attributes off the app's assembly at startup. The title and company it shows should instead come from the product's own central naming (the same values used elsewhere for the product), keeping only the version from the assembly. This keeps the displayed name consistent with how the product brands itself, and it drops the reflection-based startup code.

At startup, after loading user settings, the code gets typeof(App).Assembly and builds About.Current from six assembly attributes. Those are title, version, description, product, copyright and company, with all but the version read with GetCustomAttribute and null-conditional access. So the values depend on whatever is stamped into the assembly metadata, which can drift from the product name the rest of the app uses. The Product class already exposes PlusR and CompanyName, so I'll set AssemblyTitle and AssemblyCompany from those and keep AssemblyVersion from GetName().Version.

This means About no longer receives a description, product or copyright. I still need to check whether the About view or anything else reads those properties. If something does, it will now see null or default values and may need a guard or its own source. Because nothing here uses System.Reflection any more, that using directive can go. A test should confirm that About.Current's title and company equal Product.PlusR and Product.CompanyName, and that the version still matches the assembly version.